Editing a fees refund paid by cheque leaves the old refund's journal entry and its issued-cheque register entries in place, so every edit adds a second set and the books and cheque register drift. The refund's created-by and updated-by fields also record the member being refunded instead of the operator who is logged in. Editing a refund in any payment mode should fully replace the earlier entries, and the audit fields should name the operator.

In the edit path, the save routine deletes the old FeesRefundDet and FeesRefund rows. It then calls MdlAccount.DeleteJournal only when rdbCheque is not checked. The cheque path posts a journal through Journal() and saveIssuedCheque, but its header hashtable stores only IssueChequeId and never the journal id. So for a cheque refund there is nothing to read back, and the load code says so: joId keeps its previous value. Each edit then posts a fresh journal and cheque issue while the old ones stay.

My fix has three parts. The cheque branch stores JoId on the header like the other modes do. The edit loader reads JoId for every mode whenever it is not DBNull. On edit, I delete the ChequeIssueRegisterDetails and ChequeIssueRegister rows for the old IssueChequeId, then delete the journal in every mode. The delete and the re-insert already share sqlTran, so a failure rolls back cleanly. I need to check that IssueChequeId is loaded from the edited row before this delete runs.

Cheque refunds saved before this fix have no JoId. For those, joId stays whatever it was, and I need to decide what DeleteJournal should do in that case. Separately, CreateUserId and UpdateUserId are being filled from memberId. I am switching them to gLoginUserId, and the cancel routine's CancelUserId needs the same switch.

A test should edit a cheque refund and confirm three things. Only one journal and one cheque register entry remain. The new header carries JoId. The user fields hold the logged-in operator.